Disposing a registration-manager event provider currently leaves every handler connected: SafeToClose subscribers keep being called, which can still stop the server from closing. Disposing a provider should disconnect all of its handlers and release its connection point, as the shared-data providers also should.

Dispose on DRegistrationManagerEvents_EventProvider invokes Object.Finalize through reflection and then suppresses finalization. The class has no finalizer of its own, so that call reaches the empty base Finalize and does nothing. The sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM reference is never released. Dispose is probably called this way because the runtime invokes it when the caller releases the server, so I keep that mechanism and give it something to run. I add a finalizer that takes the monitor on the instance and, if m_ConnectionPoint is set, unadvises each helper by its m_dwCookie and then calls Marshal.ReleaseComObject. Exceptions are swallowed, since a finalizer must not throw.

The DSharedDataEvents and DPersistentSharedDataEvents providers have the same gap and need the same finalizer. A test should subscribe handlers on all three providers, dispose each one, and then fire entry and persistent-entry changes. It should assert that no handler ran and that CanClose is true, so the SafeToClose handler that sets result to 0 no longer blocks closing.